FBEditorControls no longer compiles against the current FBEditorCore. The movie-object type enum now uses names like Video, Image, Audio and None, but the editor controls still use the old member names. Several files also import namespaces they don't use. The controls project needs to build again, and video and image objects must behave exactly as before.

This file's factory switches on obj.MOType and creates an MOVideoControl for the FB video type and an MOImageControl for the image type. The timeline-level ordering puts FB video first and stitched images second. All other types follow by their integer enum value, and Id breaks ties. Both places still use fbmotFBVideo, and the factory also uses fbmotImage; these no longer match TFBMovieObjectType. I could add aliases for the old names in the core enum, but the enum is shared across the project. Pointing every caller at the current members (Video, Image, Audio, None, Subtitle, Visual) keeps one naming scheme. That also covers the MOVideo, MOAudio, MOImage and MOBase type mappings and the IsVisual check. While I'm in these files I'll also drop the using lines for FBEditorControls.Controls, FBEditorControls.Main and FBSettings, since nothing here needs them.

fbmotFBStitchImages keeps its old name in the ordering. I still need to check that it exists in the enum under that name. Because the remaining types sort by (int)x.MOType, any renumbering of the enum would change their relative order. A test should confirm that a video object gets level 0, a stitched-image object gets level 1, and equal types are ordered by Id. It should also confirm that the factory still returns the right control for Video and Image, and null for any other type.